The print-job setting for a sheet always answers "设置成功！" even when no sys_t_print_job row matches the given sheet_no. The result should report success only when the update actually changes a record, and report failure otherwise, so callers aren't misled.

Right now the method builds an update on sys_t_print_job keyed by models.sheet_no. It runs it through DbHelperSQL.ExecuteSqlTranByUp and throws away the return value, then unconditionally sets errMsg to "设置成功！" and bResult to true. So a wrong or stale sheet_no silently looks like a successful update. I'll use the return value of ExecuteSqlTranByUp, which is probably an affected-row count. What it returns on error still needs a look.

I'll convert that return value with UtilityHandler.ToIntEx rather than casting, so a null or non-numeric result counts as failure instead of throwing. Greater than zero means success and keeps the existing message and bResult. Otherwise errMsg becomes "设置失败！" and bResult stays at its initial value, probably false. Tests should cover a matching sheet_no giving true and a non-matching one giving false with the failure message.